The polygon centre-of-gravity calculation gives wrong results for two kinds of planar polygons. Polygons that do not pass through the origin, such as a square lifted to z = 5, lose their plane's offset. Horizontal polygons wound clockwise come out on the wrong side. The centre should always lie in the polygon's own plane at the correct position, whatever the winding or offset.

Right now calculateCenterOfGravityOfPolygon rotates the polygon's normal onto +Z and applies the 2D centroid formula to the rotated points. It builds the centre with Z = 0 and maps it back with the inverse transform. That Z is only correct when the rotated polygon lies in z = 0, so any plane not through the origin is moved. The rotation is skipped whenever the normal is parallel to +Z. That check also matches a normal along -Z, for example a clockwise square in a horizontal plane, so such a polygon keeps its clockwise winding. The comment says the x and y sums share a sign with area. The planned comment calls area positive, though, so the sums and area probably disagree for this case and the centre is mirrored. I still need to check how area is computed to be sure.

I will keep identity for +Z and, for a normal with negative Z, rotate by π about the X axis. That turns the polygon over so it runs counter-clockwise and the sums come out positive like area. For Z, every rotated point has the same height, so projPoints[0].Z is enough, and the inverse transform then puts the centre back in the plane. The stale comments need updating too. A test should pin down a clockwise square raised to z = 5, which exercises both the flip and the offset and expects (1, 1, 5).